The on-screen controls and the player controller each name the six input keys with their own enum. The UI fills its key array using one set of names, and the controller reads the same slots using another. Nothing ties the two orders together, so reordering or adding a key in one place can silently send, say, an attack press into the avoid slot. I want one shared set of key names for left, right, attack, avoid, taunt and item that both sides use. Behaviour should stay exactly as it is today.

Today cCheekPlayerController indexes m_KeyState and m_PrevKeyFrame through CheekPlayerControllKey_e, with pck_left, pck_right, pck_attack, pck_avoid, pck_taunt and pck_item. cCheekControlUI fills its own six-slot m_KeyState through cCheekPlayerController.CheekState, with CS_LEFT through CS_SPITEM. Its loops are bounded by CS_COUNT. The UI's array is what eventually reaches the controller, probably through setKeyState, either directly or after being queued in m_KeyArray with a frame number. So the two enums have to agree slot for slot. Right now only keeping their orders in step by hand makes them agree.

The cause is two separate definitions of the same concept. An index written by one class and read by the other under a different type name can drift without any compiler error. Because every access casts to int, a mismatch would show up only as wrong gameplay. Examples are a taunt firing on the attack button, or the item key adding 20 health rate when something else was pressed.

I'll introduce a single top-level enum, cheekKey_e, with ck_left, ck_right, ck_attack, ck_avoid, ck_taunt and ck_item plus a ck_max terminator. Both classes will use it. One option would be for the UI to adopt the controller's CheekPlayerControllKey_e, and another would be to keep CheekState. Either would leave the key list owned by one component while the other reaches into it. A standalone enum states plainly that the key layout is shared input vocabulary and belongs to neither class. Writing a mapping function between the two old enums would keep both definitions and add a third thing to keep consistent, so I'm ruling that out.

The ordering needs the most care. Queued CheekKey_s entries copy m_KeyState slot by slot into arrays sized by the count. In multiplayer these probably travel between clients or get replayed. The new enum's order should therefore match the order the old enums had, so a client still on the old layout, or any stored data, lines up. I need to check the old definitions to confirm that. ck_max also has to stay at or below 6, because cCheekControlUI still allocates m_KeyState as new bool[6] while its loops run to ck_max. I'll update the comment there to state that constraint. In the controller, the logic stays the same. That covers the both-keys tie-break on m_PrevKeyFrame, the dash window of more than 1 and less than 11 frames, the attack/avoid chaining gated by CanAttackWhileAttack, and the dash-attack flag. Only the names change.

Beyond these two classes, I need to delete or retire CheekPlayerControllKey_e and CheekState and then let the compiler find every remaining reference. Network packing of keys, AI or replay drivers that call setKeyState, and anything else sizing arrays by CS_COUNT still need a look. The controller's m_KeyState and m_PrevKeyFrame allocations should probably be sized from ck_max as well, if they aren't already.

A test should pin down the round trip. Set each key in the UI's array, pass it through the queue copy, and check that the controller reacts with the matching state: walk or dash for left and right, ps_attack, ps_avoid, ps_taunt when CanUseTaunt, and a health rate increase for item. It should also check that the copy and reset loops cover every enum member, and that ck_max does not exceed the UI array length.